The guest-nickname test reaches the enter-name dialog by reaching into the client's user-info provider. It clears the nickname locally and fires a private handler through reflection, so it never exercises the real server round trip. The test should get a nameless profile the way a player would: from the server, after opening the profile dialog.

Right now the test resolves IAsyncUserInfoProvider, casts it to UserInfoProvider, and empties UserInfo.NickName in the client's memory. It then invokes the non-public OnReceived through BindingFlags with a hand-built UserInfoReceivedArgs. That couples the test to a private method name and the concrete provider type. It also skips everything the server and the request path would do. The comment explains why: the server names guests "Guest...", so the test fakes a profile answer with no name. I would rather make the server's state match. The test server's admin switch can clear the nickname for the player identified by IAuthService.Token, and clicking ProfileController/_getButton then makes the client request the profile for real.

This depends on the server exposing a "nickname" admin command that takes a PlayerId and NickName in JSON. That command probably needs adding or checking on the server side. The reflection and the DataProviders using go away. The test still waits up to 5 seconds for _enterNameDialog and checks that ConfirmButton is not clickable before typing, so it pins down that an empty server-side name opens the dialog through the normal request.